On the Evil Wave map screen, the military funding button does nothing. A player in a run cannot see the daily reward calendar. Tapping it should open the military funding window over the map. The window should load the map's daily awards, show the gold balance, mark earlier days as received and today's day as available, and list today's reward. Tapping a later day should show that day's award details. Closing the window should return to the map. Without this, players cannot check or plan around their daily funding.

EvilWaveMap already handles navigation back to the Evil Wave entry screen through UISystem.Instance.BackwardTo. It has no handler for btn_military_funding, so the button has nowhere to go. The fix is a small OnClickMilitaryFunding method that calls UISystem.Instance.CreateWindow with "GUI/EvilWave/MilitaryFunding". Creating the window, rather than calling BackwardTo or replacing the map, keeps EvilWaveMap underneath. Closing the funding window then naturally reveals the map again. The button's click binding and the MilitaryFunding window itself probably need checking, to confirm the window requests GetMapAwardByDay when it opens.

The end-to-end test has to reach the map the way a player does. It logs in, opens Evil Wave, adds and confirms, starts, buys an option, picks two recruitment cards and starts. Then it clicks military funding and asserts the top window is MilitaryFunding and that GetMapAwardByDay was sent. The test data is at day 2 of 7, so it pins down several things. Gold shows 100. Grid slot 0 has m_sprReceived and slot 1 has m_objAvailable. Slot 6 is still a plain button. The first reward label reads 500.

Clicking slot 6 should fill the award details panel with 2000 in its first entry. That covers the future-day edge case, not just today's. Finally, the test closes the details panel and then the window, and asserts EvilWaveMap is back on top. That guards against the funding window replacing the map instead of layering over it.